This file's header pulls in a long list of namespaces and static imports from the old keyboard, XML, MathML, dynamics, auto-math, stats and UI libraries. Most are no longer used now that the keyboard and math element code sits in EqE_App. The header should carry only what the file still needs, so its real dependencies are clear and it stops depending on old namespaces.

Right now the file imports MyKeyboard_NS and a static of MyKeyboard_NS.MyKeyboard, XmlProcessing, the MathML namespace, DynamicsNS, EqE_Render, UI_102 and UI_AutoMath. It also has several static imports from UI_AutoMath and MyStats, ML_NS.MathLib, and the Set_AllowOnlyIfNoParent and guid_Ck aliases. The key types are now in EqE_App: MyKey and its special-key actions as partial classes, and MyMathElement as an abstract class. Those files rely on DebugStuff and its statics, not the old namespaces. So I expect most of these usings to resolve to nothing this file uses.

I'll keep System.Timers, CompilerServices, DebugStuff and the matrix alias M. I'll add System, probably for Math or similar BCL types that some dropped import was bringing in before. I still need to check that nothing here calls a method from the removed static imports or uses the Set_AllowOnlyIfNoParent or guid_Ck aliases. The real test is a clean compile with no unresolved names or ambiguities, and no change in behaviour.